The designer-generated layout code for this form still refers to the custom controls' nested enums through the fcControlsLibrary namespace, using fcControlsLibrary.fcNumericEdit.DataValueDisplayType and fcControlsLibrary.fcBoxedInfoLabel.DataValueDisplayType. The control classes now live under the TPS namespace, so these references either fail to compile or point at a library the project no longer depends on. I want every display-format assignment in this form to resolve against the TPS versions of the controls. The form needs to build, and the designer needs to open it cleanly, with the same Age and Percentage2 formats as before.

Right now the InitializeComponent code for this form sets DataValueDisplayFormat on several numeric edits and boxed info labels using fully qualified names under fcControlsLibrary. They are txtIndiv1DeferRmdStartAge, txtIndiv2DeferRmdStartAge, txtReallocateReinvestmentAge and txtEffectivePreRetirementTaxRate, plus the row of lblReinvest*/lblReallocate* percentage labels and their totals. The values are DataValueDisplayType.Age for the age fields and Percentage2 for the rate and percentage labels.

The problem is namespace drift. fcNumericEdit, fcBoxedInfoLabel and related controls are being consolidated into the TPS namespace. Other designer files are getting the same treatment, moving from ICEControls.*, CalcTPS.* or fcControlsLibrary.* to TPS.*. The designer emits fully qualified type names, so a plain using directive won't fix this. Each qualified reference has to name the namespace where the enum is now declared. If the old prefix stays, this file either fails to compile or stays bound to a different assembly's enum type, which would not match the property type on the TPS control.

I'm rewriting the qualifier to TPS.fcNumericEdit.DataValueDisplayType and TPS.fcBoxedInfoLabel.DataValueDisplayType rather than shortening it to fcNumericEdit.DataValueDisplayType. The code already sits inside namespace TPS, so the short form would probably resolve too. But the designer regenerates fully qualified names on the next save anyway, and keeping the explicit TPS prefix matches what the sibling forms are getting. It also avoids any ambiguity if an old fcControlsLibrary reference lingers somewhere. Adding a namespace alias or a type-forwarding shim would preserve the old spelling, but it would also preserve the dependency we're trying to drop.

Only the qualifier changes. Member names stay identical: Age, Percentage2, and FreeText in the sibling files. So this works only if the TPS enums declare those same members, and I still need to check that. Other properties in these blocks are left alone, including DataValueMaxInclusive at 120D, DataValueMinInclusive at 0D, Enabled = false on the labels, and the locations. I should also check the field declarations and the new ... constructor calls for these controls in the same designer file. If any still say fcControlsLibrary.fcNumericEdit, the DataValueDisplayFormat property would expect a different enum type than the one I'm assigning, and that mismatch would fail to compile.

More files are affected beyond this one. Every designer file and hand-written file that names fcControlsLibrary, ICEControls or CalcTPS needs the same sweep. After that, the project reference to the old control library can probably be removed, along with any stale using directives. Resource files (.resx) that serialize these enum values with a type name would also need a look, though property assignments like these are usually emitted as code, not resources.

For verification, the key check is that the project compiles with no remaining references to fcControlsLibrary. Next, the form should open in the Visual Studio designer without errors. At runtime, the age fields should still display as ages and the percentage labels with two decimals. A small test could construct the form, read DataValueDisplayFormat on a couple of representative controls, and assert they equal TPS.fcNumericEdit.DataValueDisplayType.Age and TPS.fcBoxedInfoLabel.DataValueDisplayType.Percentage2. That pins down the namespace and the preserved format values together.